The window-tracking code in this file is hard to follow. One version check casts the host version to an int and compares it with a bare number. The window-position handler names its show and hide flags "retFirst" and "retSecond", so it isn't clear which branch posts the backstage-shown message and which posts the hidden one. Both spots should read plainly, with no change in behaviour.

In the dimension-fix path, the code treats OBDELIXHostVersion.v2010 as needing the integer-resource fix. It then overrides that with `(int)this.HostVersion >= 15`, which turns the fix on only when currentView is 138. The 15 only means something if you already know which enum member has that value. Comparing against the named member, OBDELIXHostVersion.v2013, says the same thing. This assumes v2013 has the underlying value 15, which I still need to confirm in the enum. If it doesn't, the rename silently moves the cutoff. Enum ordering comparisons work directly in C#, so the cast isn't needed.

In the window-position handler, the two booleans test SWP_SHOWWINDOW and SWP_HIDEWINDOW. The first triggers a msgBackStageShow post with wParam 1 and the second a post with IntPtr.Zero. Renaming them to showing and hiding makes that pairing obvious. Both flags can be set together, and then both messages still go out, shown first and hidden second. I'm keeping that behaviour exactly. One sibling file uses the same retFirst/retSecond pattern and others have magic strings, so they get the same clean-up for consistency. No logic changes there either. For testing, I'd pin down that HostVersion v2010 and v2013+ still select the same fixIntResource outcome. I'd also check that a show-only, hide-only, and combined flag set produce the same message sequence as before.